The UI test helpers are copied from one test class to the next. Issue8, Issue9 and Issue11 each carry their own reflection helpers for reading a form's private field and calling a private handler, plus their own way of answering the message boxes and dialogs a handler opens. The copies have drifted: they differ in timer interval, in how a box is closed and what it is answered, and in how exceptions come back. Tests for later issues would add more. Wanted: one shared set of these helpers with one behaviour, which every UI test uses.

Right now Issue11 has its own BindingFlags constant, a Field<T> that reads a private field by name, and a Call that invokes a handler with null and EventArgs.Empty and rethrows the inner exception through ExceptionDispatchInfo. It also has Modal, which runs an action on a 40 ms Windows Forms timer. Modal posts each new visible form of this thread once with BeginInvoke, reads a Mono MessageBoxForm's msgbox_text, and answers it through an optional Func<string, DialogResult>, OK by default. Issue9 repeats Field and Call and has Boxes, which just closes each box. Issue8 has Run, which answers every box Yes and hands other modals to a callback under a busy flag, plus Call and Click. That is three dialects of the same idea.

I am moving all of this into one new UiTest class. It gets Field, a Call that also takes explicit arguments so it can reach non-handler private methods, Modal with a single DialogResult answer and a 50 ms interval, and the small Exec and Column helpers the tests share. I am modelling it on Issue11's Modal rather than Issue8's Run. Posting each window once lets a handler open further dialogs without re-entering the timer tick, and that is the problem Issue8 needed Click and the busy flag to work around. Giving up the per-text answer function costs little: a fixed answer is probably all the callers need, but any caller of Issue11.Modal that passes a function still needs a look.

Issue11 then keeps only what is specific to it: the synchronization-context runner for background worker posts, the save dialog and the one-line drawing. Its System.Reflection using goes away. Every test that calls Issue11.Field, Call or Modal, Issue9.Boxes or Issue8.Run, Call or Click has to switch to UiTest. Issue8 answered boxes Yes and Issue9 closed them outright, so those tests need checking to see whether they now need answer set to Yes. The tests should still pass unchanged in what they assert, and a handler's exception should still come out unwrapped.